The handler that adds a media file in the VFD setup form keeps its file-open dialog in a local variable called `x`. The method is long and refers to that dialog throughout: for the initial directory, the filter, the title, the chosen file name, and the file handed to the picture and video configuration forms. A one-letter name forces readers to scroll back to learn what `x` is. The dialog variable needs a descriptive name so the method reads clearly. The add-media behaviour itself must stay exactly as it is.

Right now `mediaAdd_click` creates an `OpenFileDialog` and stores it in `x`. It sets the dialog's `InitialDirectory` from `Settings.Default.mediaOFdPath` when that folder exists, and otherwise from `Application.StartupPath`. It picks one of two filter strings from the `msgs` table depending on whether the ffmpeg executable is present, sets the title, and shows the dialog. It refuses a pick that lies inside `FC_FileName.tempFolder`. For a non-empty `FileName`, it saves the folder back to settings, derives `baseName`, and branches on `SafeFileName`: JPG or GIF goes to `F_PictureConfigForm`, anything else to `F_VideoConfigForm`. Both forms receive `x.FileName`. Nothing is broken. The problem is only that `x` says nothing about what it holds, and it is read in more than a dozen places spread over a long method.

I'm renaming the variable to `openDialog`. That matches what it is, and it doesn't clash with the other locals I can see in the method (`baseName`, `p`, `newFm`, `r`, `outputname`). I considered a fuller rework instead: pulling the dialog setup into a helper, or wrapping the dialog in a `using` block. Either would widen the scope beyond readability and risk changing behaviour. For now I'm keeping this strictly to the name. The conditions, the order of the calls, and the values passed to the two config forms all stay as they are.

The main risk is a missed reference. The method has long stretches between the parts I'm editing: the temp-folder creation in the picture branch, the output-path building in the video branch, and whatever follows each config form's `ShowDialog`. Any use of `x` left in those stretches would fail to compile, which at least makes it easy to catch. I also need to check that no other `x` is declared in an inner scope there, such as a lambda parameter or loop variable. If one exists, a careless search-and-replace could rename the wrong thing. I'll go through every occurrence by hand rather than trusting a blind replace. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and the method signature stay untouched.

Nothing outside this method should need to change, because `x` is a local and can't be referenced from elsewhere. Designer wiring refers to `mediaAdd_click` by its method name, and that name isn't changing. I'll still do a quick search of the project to confirm there are no stray references.

Since this is meant to be a pure rename, a test should show that behaviour is identical. The project has to build cleanly. Then I'll walk through the handler by hand: cancel the dialog and confirm nothing is added. Pick a file from inside the temp folder and confirm the refusal message still appears. Pick a JPG or GIF and confirm the picture form opens with the selected path. Pick a video and confirm the video form gets the same path as before. Finally, the remembered folder should still be restored the next time the dialog opens.